When an employee edits one of their own tips from the "edit only my tips" screen, the postings that come out of it are not all marked as edits. For example, they tip out 5.00 to a coworker and then change it to 7.00. Both the reversal of the old amount and the new amount should be posted as tip edits, so downstream totals treat them as corrections, not new declarations.

Going through TipTrackEditOnlyMyTips, the edit probably ends up on the plain declare path for at least one of its two postings. That gives a bare PosTipDeclared instead of the edited form. The likely cause is that the own-tips variant does not carry the edit flag that the general edit path sets, so the reversal or the replacement is written as a fresh declaration. I would rather make the own-tips path share the edit marking than special-case the posting text. That way the reversal of the old amount and the new amount come from the same place as the manager-side edit. I still need to confirm that path is marked correctly itself.

The test goes next to the other shell-session tests. It signs in, tips out 5.00 to employee 2, and opens the own-tips editor. It picks the first employee and their first tip, changes the total to 7.00 and confirms. After the edit command, it asserts exactly two "PosTipDeclared (edit)" postings and no unmarked PosTipDeclared line. The original tip-out happens before the edit, so its own posting does not count against this.